The chase AI's per-frame targeting code is hard to read because its key values have cryptic names: V, TV and V2, which is easy to confuse with V. There is also a leftover local that is computed and never used. Anyone tuning the braking prediction, lead aiming or obstacle raycasts has to keep working out which velocity is which. Please give these values descriptive names and drop the dead local, so the logic reads plainly. The AI's behaviour (steering, braking, raycast lengths and ram handling) must stay exactly as it is.

The chase routine starts by calling SetLayers, which the method undoes later, so no early return may be added in between. It then reads two world-space velocities from the attached rigidbodies: the car's own, held in V, and the target's, held in TV. V feeds one more derived value: it is turned into local space with InverseTransformDirection, and its z component is stored in V2. TV is used for the "prepare for braking" check, where the squared relative velocity is compared with sqrDist plus 25 (the 5m note). It also gives targetDirection when normalized, and it places the velocity tracker's look point one third of a second ahead of the target.

V2 does most of the work. It is the maximum distance of every obstacle raycast: the centre, left and right velocity-tracker rays and the two angled steer-left and steer-right probes. It is also the closing speed fed to CarPhysics.CalculateDV, either as-is for static hits or minus the hit rigidbody's local forward velocity. Right next to it, VSeek is set to mySpeed * 0.9f, but nothing in the method uses it. V and V2 differ by one character yet mean different things: a world vector and a signed scalar along the car's own forward axis. That is the readability trap I want to remove.

I'm choosing names that say what each value is. V becomes velocity and TV becomes targetVelocity. V2 becomes forwardSpeed, because it is the forward component of local velocity, not the speed magnitude. That sets it apart from mySpeed, which is used in the braking check. I considered writing m_transform.InverseTransformDirection(velocity).z inline at each raycast. That would repeat the transform at every use, and the single named local is clearer. I'm deleting VSeek rather than renaming it, because a descriptive name on a dead value would only suggest it matters. If anything else in the method does read it, the compiler will say so at once.

This is a rename only, so every expression must keep its operands and order. The squared-magnitude braking comparison, the one-third-second lead, the dot products and the raycast distances all stay the same, with only the identifiers substituted. I also have to make sure the new names don't shadow any field on ChaseAI. Names like velocity could clash with a field elsewhere in the class, and that needs a look before I settle on them. forwardSpeed can be negative when the car rolls backwards. The name doesn't hide that, and the value is still passed as the ray length just as before. I'm not changing how that case behaves here.

The other scripts being tidied alongside this follow the same rule. In PersistentWorld, race_stuff becomes race_initializer, and in Train, the local int Train, which shared its name with the class, becomes slot. Neither touches this file. Within ChaseAI, the only edits are the declarations of the renamed locals, the places that use them and the removal of the dead local.

A test should show that behaviour is unchanged. For fixed car and target rigidbody states, with known obstacles placed in the collision layers, the method should give the same results as before. That means the same predictedBlock decision, the same centerDV, leftDV and rightDV values and the same steer-probe distances. It should also check that the layer changes made by SetLayers are still undone afterward. A clean compile with no warning about an unused local is the basic check.